When several tunnels on one SSH connection are started or stopped at the same time, the client's forwarded-port bookkeeping can get corrupted, because its list is not thread-safe. Opening and closing tunnels in parallel should work reliably and never affect the other tunnels on that connection.

Right now a tunnel is registered with client.AddForwardedPort before port.Start() runs, and it is taken out again with client.RemoveForwardedPort if starting throws. The Cleanup returned to the caller also removes it later. The SshClient keeps these ports in a plain list that is not thread-safe. Tunnels start and stop in parallel, so an add from one caller can race a remove from another caller's Cleanup, and the list can end up inconsistent. The _portRequests semaphore probably covers part of the start path, but it does not cover disposal through Cleanup, which can happen at any time.

My fix is to add a dedicated Lock field, _ports, and wrap every add and remove call on the client in it. I keep the lock narrow on purpose. port.Start() and port.Dispose() stay outside it, so a slow start or stop never blocks other tunnels. That also means I don't stretch the semaphore over the cleanup path. A test should start and dispose many tunnels at once on one connection and check that none of them fail and that no ports are left registered.